Constructing a BacchusButtonCommand from a toolbar entry and a toolbar subject leaves the command empty. Reading ID, Tag or Key on it, or clicking it, throws. That overload should produce a working command bound to the toolbar button the entry refers to, the same as the other ways of creating one.

The constructor that takes a ToolbarActionEntry and a ToolbarSubjectWrap has an empty body, so _btnInfo and _tsb stay null and every member that uses them fails. It has to keep the subject and the entry's FormHandle. It also has to find the button by matching the entry's ID against the buttons the subject holds, then call UpdateBtnInfo as the other paths probably do. Finding the button this way depends on ToolbarSubjectWrap.get_Buttons, which currently returns null. I will forward it to the wrapped _tlbSubject instead.

The index loop runs from 1 through get_ButtonCount inclusive, so I am assuming the buttons are 1-based. That needs checking against the underlying subject. The loop stops at the first match. get_Buttons takes the index by ref, so if the callee changes it, the loop could skip buttons. If no ID matches, _btnInfo is still null, so UpdateBtnInfo should probably be checked for how it handles that.

A test should build a subject with several buttons and confirm the command ends up holding the one whose ID matches. It should also cover the case where no button matches.